The app breaks when it is not started from its own folder, or when it runs under a debugger. The once-a-day ad marker is read and written relative to the current working directory. So a launch from a shortcut or another directory looks in the wrong place, or fails. Separately, the background loading work changes the list browsers, the player URL and the ad panel directly, which trips Windows Forms' cross-thread check. The marker should always live in the program's own Img folder, and loading, playing and closing the ad should work with that check turned on.

Today the startup block that runs on the load thread checks for "Img/Date.SQ" with a relative path. If the file is missing, it creates it, shows the message and relaunches through Application.ExecutablePath. Otherwise it compares the file's text to today's short date and shows the ad panel when they differ. ADclose writes the date back to the same relative path. All of this resolves against the current directory, not the program's folder. I'll route all four file calls through the class's static path field so the marker sits beside the other Img content. That field probably derives from the startup path. Going through the field, rather than building another absolute path inline, also lets a test point it at a temp folder.

The second problem is threading. This code runs off the UI thread. It sets TVlist, NTlist and LClist DocumentText, calls webBrowser1.Navigate and sets Mplay.URL directly. ADclose, which probably also runs on a worker thread because it sleeps 2500 ms, disposes webBrowser1 and hides panel1 directly. With CheckForIllegalCrossThreadCalls on, each of these throws. The code already shows the right pattern: ShowAD is handed to Invoke. I'll wrap each control touch the same way, using a small MethodInvoker delegate, and leave the sleep and the file write on the worker so the UI isn't blocked. If play() is ever called from the UI thread, Invoke still works there. Marshalling the whole load routine onto the UI thread would be the alternative, but that would freeze the window during network and file work.

There are a few edge cases. An empty marker still counts as "not today", so the ad shows. On first run the process relaunches and exits, so nothing after that block runs. The relaunched copy has to find the marker at the same absolute location, which the path field guarantees. I need to confirm that path is set before this block runs.

For tests, the helper should stop changing the current directory. It should instead set path by reflection to a temp Img folder and turn the cross-thread check on. The ad test should fire the browser's new-window event, wait for panel1 to hide, and assert that the marker now holds today's date. A second window opened with today's date must not show the panel. The first-run test should delete the marker next to the executable, start the program without setting a working directory, and expect the marker to appear there.